The duplicate-name check in the customize-report screen groups rows by menu caption and parent report, but its anonymous-type members are called ItemName and ParentItemMasterCount, which look copied from item-master code. Rename them so the check reads clearly as counting duplicate menu captions. Behaviour stays the same.

Right now the query over dtCustomizeReport groups rows by the "MenuCaption" column and the "ParentUserReportMasterListId" column. It projects the key into MenuCaption and ParentUserReportMasterId and counts each group. If any group has a count above 1, it shows the DuplicateNameValidation message with the caption in place of <P1> and returns false. The logic is fine. The trouble is the member names: the grouping key member is ItemName and the count is ParentItemMasterCount. Neither fits this data, and both suggest item masters rather than report menu captions.

I'll rename the key member to MenuCaption and the count to MenuCaptionCount, then update the projection and the count > 1 check. These are anonymous types local to this method, so nothing outside depends on the names. The grouping columns, the conversions and the threshold all stay as they are. A test should still get false and the message for two rows with the same caption under the same parent, and true when the same caption appears under different parents.